When an escalated discount or an oversale margin is applied to a line in the detail grid, the displayed discount changes but the line totals are not recalculated for the right item. The wrong item's totals change, or none do. The totals for the line that actually received the discount or margin must update, so documents show correct amounts.

In the discount-scale handling, every branch ends by calling CalcularTotalRenglonM1 and CalcularTotalRenglonM2. In the first branch they get the grid row number renglon, and in the "sobreventa" branch and the final loop they get item.Index. The same code already works with idtemp, which probably identifies the stored item being edited. The recalculation routines most likely look up their line by that identifier, not by grid position. A row index only matches the identifier by coincidence. Once rows are deleted, reordered or sorted, the routines recompute a different line or find nothing.

I'll pass idtemp to both routines at all three call sites, so the recalculation targets the same record whose discount or margin was just set. I won't convert the index inside the routines, because other callers probably already pass identifiers, and I still need to check that. Nothing else should need to change. A test should add several items, delete or reorder one, apply a scale discount and an oversale to a later line, and check that only that line's totals change and that they are correct.